The two string-summary helpers that format the "-N / +N" string-length text store the result of StringComboCalculator.StringComboFunc in a local named `truc`. The name says nothing about what the value holds, so the code is hard to read. Give it a name that describes the string-combination result, and keep the behaviour and output exactly as they are. This is part of a wider pass renaming unclear locals across the project.

Both methods do the same thing. Each calls ResolveEffectiveNumPanelsInSequence and returns "-0 / +0\r\nString length not set" when the total is not positive. Otherwise it calls StringComboFunc, once with panelGroup.mPanels.Count and once with numPanels. It then reads the first two entries, each a start and end pair, into stringNum1Start/End and stringNum2Start/End, and goes on to work out the remainder and modifyBy. The local `truc` is used only for those four indexed reads. The value is a pair of string-number ranges, so I'll name it `combos`, which says what it is. A more specific type or a deconstruction helper would touch the calculator's API, and that is more than a readability fix calls for.

Only the name changes. The four reads keep their indices [0][0], [0][1], [1][0] and [1][1], and the early return stays as it is. I'll make sure `combos` doesn't clash with any other local in either method. The renames in the other files (panelId, colAcrossRow, pickOptions, tr) are part of the same pass and are independent of this one. A test, if one exists, should confirm that both helpers still return identical strings for a few panel counts and totals, including the total <= 0 path.